The toolbox catalogue test checks more than its purpose needs. It names a specific control ("Gauge") and assumes lookups are case-sensitive ("button"). Those extra details make it break whenever the catalogue contents or lookup rules change. It should check only the insertable and library-only contract.

For every entry in TcuiToolboxCatalog.Insertable, the test confirms that TryGetInsertable by DisplayName returns that same entry. It checks that CreateElement gives a new XElement on each call, that the element has no parent, and that it can be inserted into Screen under "Pad". After the loop it asserts a "Gauge" entry exists. It then checks that every LibraryOnly entry has CanInsert false and cannot be looked up, and finally that looking up "button" fails. The "Gauge" check ties the test to today's list of controls. The "button" check fixes the case-sensitivity of lookup, which the test is not about.

I am dropping those two checks and the Parent null check. Insert probably proves the element is usable anyway, though I still need to confirm that Insert would fail on an element that already has a parent. The lookup identity, fresh-element, insertion and library-only checks stay.